The Rigidbody blocks, including the one that reads isKinematic, compare their validity check against a local `hasRigidbody` flag that is always true. That makes simple code harder to read. The check should test validity directly, without changing which trigger fires or which value is output.

In `In()` I cast `RigidbodyIn.Value` with `as Rigidbody`. A wrong type gives null, and under Unity's equality a destroyed body also counts as null. The code then fires "Error" and returns. If the input is valid, it checks `testRigidbody == hasRigidbody`. `hasRigidbody` is a local that is always `true` and is used nowhere else. The check probably only compiles because `testRigidbody` is a bool, since a bool cannot be compared with an object reference. I still want to confirm how it is declared. If it is a bool, the comparison adds nothing, so I drop the local and write `if(testRigidbody)`.

This should not change behaviour. A valid body still writes `iskinematicOut.Value` and fires the default trigger. The Error path stays as it is. The same pattern appears in the sibling Rigidbody getter and setter blocks, so I apply the same edit to each of them to keep them consistent. A test should check two things. A live Rigidbody outputs isKinematic and fires the default trigger. Null, wrong-typed and destroyed inputs fire "Error".